Loading a saved outfit in the editor a second time goes wrong. Parts left over from the earlier load are still tracked and get refreshed along with the new ones. Each load should work only with the parts it builds itself, so that reloading the same item gives the same result as loading it once.

The load routine takes the chosen config (服饰名称, Modid, id) and fills the basic input fields. For each saved part it builds an entry, switches its mode with 手动切换模式并更新实例(1), and adds the entry to 全部核心 so a coroutine can refresh it later. Nothing ever empties 全部核心, so it builds up across loads. After a second click it still holds cores from the first load. Those may already be destroyed, for example when the user has removed the part entries, and they get refreshed again. The fix is to clear 全部核心 at the start of each load, next to where the config fields are read, so the list matches only this load's parts. I'll update the comment above the Add call to say so.

A test should load an item that has a custom mesh part and some default mesh parts. It should then destroy the part entries, load the same item again, and check that the previews come back exactly as they were the first time. The existing comment notes that a template without the core component throws at the mode switch. I'm leaving that alone here.